When a level defines an active element type or an element goal, the level data sometimes records it more than once, or records it with a wrong or stale chance or goal count. Each entry should be registered exactly once, with its final values, so spawn chances and goals match the level file.

In the parser, each element entry's child nodes are walked in an inner loop that picks up the type and the chance, or the goal count. The check that registers the entry with LevelData (addActiveElementType with addActiveElementChance, and addElementGoalType with addElementGoalCount) sits inside that inner loop. It therefore runs once per child node. When the count node comes before later children, the same pair is added again for each following child. When the type node comes after the count, a pair is added with whatever type was held before. The type and chance lists grow and fall out of line with what the file says.

The fix is to move each registration check out of the inner loop. It then runs once per element, after every child has been read. I keep the existing `> 0` conditions unchanged. How the lists are later indexed still needs a look. A test should load a level whose elements list their children in different orders and check that each type appears once with the right chance and goal count.